Guild member list icons decide whether a hero is awakened by comparing its awakening type with a job-change enum value. Other screens use a different awakening enum, so the same hero can show differently. Every screen should use one shared definition of "awakened".

In the guild member cell, the fifth argument to `m_hero_icon.SetHeroGuild` is the awakened flag. It is computed as `member.hero_awakening_type == (int)HeroDefine.AwakeningType.JobChange`. The hero info path computes the same flag against `HeroAwakeningTypeDef.Awakening`. Two enums now describe one server-side value. If their numbers ever differ, the guild list would mark the wrong heroes as awakened. Whether `JobChange` and `Awakening` match today still needs a look. Crew specialist bonus keys in `HeroUtil` use `GameDef` constants instead of `CrewModule.SkillLavel`.

I'll switch this comparison to the single shared awakening definition, as the hero info window does. I won't add a local mapping helper, because that would keep a third source of truth. The other argument, `hero_job_level`, and the rest of the call stay as they are. Other remaining uses of `HeroDefine.AwakeningType` need a search. A test should check that a guild member whose awakening type is the shared "awakened" value gets the awakened icon, and that other values do not.